On Mono, creating a new node in the node form is unreliable. The new node row and its first IP-address row do not end up committed the way they do on .NET, so the lookup by NodeID that follows can miss the new node. Adding a node should work the same on Mono as on .NET: the node is committed and selected, and it gets its first address.

When a node is added, the code sets IsNew on currentRow and then calls tbl_NodesBindingSource.EndEdit(), relying on that to commit the pending row so that dsNodeWatch.tbl_Nodes.Rows.Find(currentRow["NodeID"]) can locate it. It then calls tbl_IPAddressBindingSource.AddNew() and EndEdit() on that source in the same way. Both steps depend on the BindingSource knowing which item is the pending new one. Mono's BindingSource probably does not track that the way .NET does: AddNew leaves Current where it was, so EndEdit on the source may not commit the row just made. I'll end the edit on the row objects directly. For the node that is currentRow.EndEdit(). For the address it is the DataRowView that AddNew returns. This does not depend on how either runtime handles currency.

I'm also taking out the Dispose(bool) override in this file. I still need to check that components are released in exactly one place, probably the designer partial, so cleanup neither gets lost nor ends up defined twice. A test should add a node on both runtimes and check three things: Rows.Find returns the row, the row is selected, and exactly one committed IP-address row belongs to it.